The group-code lookup loaders on this form (GrupKod and Kod1 through Kod5) dispose the command and connection they used once the lookup is filled. The same habit appears in the other report forms and helpers. Ownership of that connection probably belongs elsewhere, so tearing it down here can break later loads or queries that expect it to still be usable. Each loader should fill its lookup and leave the connection's lifetime to its owner, consistently across the project.

Right now each of GrupKodYukle and Kod1Yukle through Kod5Yukle runs its query and fills dtSource. It binds that table to its lookup with "GrupKod" as the ValueMember and "GrupIsim" as the DisplayMember. Then it calls cmd.Dispose() and conn.Dispose(). Since these loaders run one after another, disposing the connection at the end of one is probably what leaves the next loader, or a later button handler on the form, with a connection that can no longer be opened. That holds if the same object is reused. I still need to check where conn comes from to confirm this.

I want the methods to stop disposing things they don't own, rather than wrap them in using blocks. A using block would end the connection's life just as early, which is the behaviour I'm trying to get rid of. Lifetime then rests with whatever creates the connection. The same pattern has to go everywhere it appears. That covers the sibling forms with their own GrupKod/Kod loaders and btnGetir handlers, the log insert that disposes cnn after ExecuteNonQuery, and the helper methods that call Close or Dispose on their connection before returning. In the helper cases inside a using scope, the explicit Close is redundant anyway. The binding code stays exactly as it is. Only the trailing cleanup goes.

One thing to watch is that commands are no longer disposed right away either. That is acceptable as long as whoever owns the connection eventually cleans up. I should check the sites that still dispose a reader and command but not the connection, so the pattern is at least coherent. A test should call all six loaders in sequence on one form and then trigger a fetch. Every lookup should be populated with the expected value and display members, and none of the calls should fail because of a closed connection.